The comments on BeginPeek and BeginReceive in the messaging wrapper say that a null callback throws when the peek or receive completes on a queue thread. The code does not do that. A null callback is simply not invoked. The comments should describe what actually happens, so that maintainers and hosts are not misled about how completion and null callbacks behave.

Both BeginPeek and BeginReceive pass a lambda to the underlying _MessageQueue call. The lambda does callback?.Invoke with the wrapped IAsyncResult. Because of the null-conditional call, a null callback is just skipped when the operation completes. Yet the BeginPeek comment says it "throws at completion on a queue thread", and the BeginReceive comment says it "only fails when the receive completes". Both statements are wrong about the code beside them. The wrapped IAsyncResult is still returned to the caller either way.

I could make the code match the old comments by throwing, or add an eager null check up front. That would change behaviour hosts may rely on. It is also not what anyone is asking for. The running behaviour is reasonable, so I am rewriting only the comments: the null callback is skipped at completion, on a queue thread. Other places that describe these methods, such as docs in other files, probably need the same correction. A test should check that BeginPeek and BeginReceive with a null callback complete without an exception on the completion thread.